The print tests in ExportTests build the picked report path by combining the temporary data folder with an absolute "C:\BriteVan\Reports\回向簿.rpt". The absolute part wins, so the folder is silently dropped, and the code reads as if the report lives in the test folder when it does not. The tests should state plainly which name the dialog returns and which full report path the viewer is expected to show.

Today both tests make `report` with IO.Path.Combine(folder.Path, "C:\BriteVan\Reports\回向簿.rpt"). Because the second argument is rooted, Combine just returns it, so `folder.Path` has no effect. The faked dialog answer is that full path, and PrintFileShowsThePickedReportAndClosesOnCancel expects "レポート: " followed by the same string. That makes the assertion circular: it only checks that the viewer echoes whatever the dialog handed back, and says nothing about where the program looks for reports. It also suggests a dependency on the test folder that does not exist.

I will have the dialog answer with the bare name "回向簿.rpt", in both the frmPrintFile test and the menu print-and-sort test (where it is queued twice, once before each btnPrint click). The expected viewer text becomes "レポート: " plus IO.Path.Combine("c:\BriteVan\reports\", "回向簿.rpt"). This should pin down that the form resolves the picked name against its own reports folder, not pass the dialog text through unchanged. I still need to check how frmPrintFile turns the picked name into a path, including the exact folder casing and trailing separator, so that the expected string matches it. The Cancel branch keeps queuing DialogResult.Cancel, and the sort test's ids() assertion of "3,1,2" should not be affected by this.